Two date/time helpers give wrong results. With trimming on, ToIso8601String drops a fraction that has one significant digit, so 500 ms comes out with no fraction at all instead of ".5". Converting by location puts Calgary on Atlantic time, when it should follow Mountain time like Denver. Both need fixing, and tests should pin the correct behaviour.

In the trimming branch of the fraction formatter, hasTicks steps back over trailing '0' characters in tickSpan. The slice returned starts at offset and has length (hasTicks - offset) + 1, so hasTicks == offset probably means exactly one digit survives. The guard returns null when hasTicks <= offset, which throws that digit away: ".5" disappears and "09.5Z" becomes "09Z". Changing the guard to hasTicks < offset keeps the single digit and still returns null when every digit is zero. The slice arithmetic itself is already right, so I leave it alone. The tests should pin 500 ms to ".5Z", 250 ms to ".25Z" and 0 ms to no fraction, all at precision 3 with trim on.

In the location table, calgary maps to "Atlantic Standard Time", which is simply wrong, and it should be "Mountain Standard Time". Phoenix and tucson sit on that same key, but Arizona does not observe DST, so they belong on "US Mountain Standard Time". A calgary case that expects the same hour as denver, 6:00, pins this down. Separately, the offset lookup after applying the UTC offset minutes should take the UTC instant. Setting DateTimeKind.Utc before GetOffsetTuple makes that explicit.